The player's highest rank and highest battle points never get set from the home reply's rank list, so the defeat hints' rank condition, and the SDK role that reads these values, see stale values. They should come from the rank list the server sends, and the test should reflect this.

Right now nothing the client receives writes PlayerStaticData.UserRankHigh. The home-screen parse fills UserRankList from each entry's format, rank, battle point and max-rank flag, but the highest values across formats are never taken. The defeat-hint test in BattleFlowTests works around this by setting UserRankHigh = 6 by hand, and its comment says as much. I want the parser to compute the highest Rank and the highest BattlePoint across UserRankList.Values right after the list is filled, so everything that reads them gets real data. I'm taking each maximum separately, so UserBattlePointHigh may come from a different format than UserRankHigh. Max over an empty collection throws, so I still need to check whether the list can be empty when user_rank_list is present.

The test should then stop poking static state and go through the real path. It will insert a user_rank_list into the shipped mypage/index reply: one entry, format 2, rank 6, all other fields zero. Then it boots to home and checks that the first hint's rank condition holds. That pins down that the parse, not the test, produces the rank the hint depends on.